An integer-kind TextBoxEx with CasasDecimais above zero is always treated as a decimal box. That suits the money boxes whose default is "0,00", but not a code box such as FrmSenha's operator (CasasDecimais 4, default "1"). Such code boxes should keep accepting and showing whole numbers.

Today EhNumerico is true for any Numerico field, and also for an Inteiro field whenever CasasDecimais is greater than zero. EhInteiro is its mirror, true only for Inteiro with CasasDecimais equal to zero. So the operator box in FrmSenha, declared Inteiro with CasasDecimais 4 and a default of "1", is handled as a decimal even though it holds a code. CasasDecimais alone cannot tell a money box from a code box. What does tell them apart is how the designers wrote the default value: the money boxes use "0,00", and the code box uses "1".

I am adding a comma check on ValorPadrao, null-guarded, to the Inteiro branch of EhNumerico. I am also redefining EhInteiro as Inteiro and not EhNumerico, so the two can never disagree. An Inteiro box with decimals but an empty default now falls to whole numbers, so other designers probably need a look. A test should pin down both cases: an Inteiro box with CasasDecimais 4 and default "1" behaves as an integer, and one with default "0,00" behaves as a decimal.